The diagnostic probes don't agree on how they report results. Some mark a passing check as "Healthy", others as "Ok". The adapter and EStats probes use "NotPresent" for findings that are really just informational notes. Categories are also loose: the network adapter audit files itself under generic driver checks, and the EStats probe under a broad network bucket. Every probe should use one shared passing level and one informational level, and each should report under a category that names what it actually inspects. Reports then group and colour findings consistently, and an informational note never counts as a warning.

Today AdapterDriverProbe reports its good outcomes (active physical adapters, standard interface topology, default gateway configured) as ProbeSeverity.Healthy. It reports an active VPN or virtual interface as ProbeSeverity.NotPresent. A comment explains that choice: the note should appear without raising the summary's warning count. The probe declares ProbeCategory.Drivers even though its name and description are about network adapters and VPN interfaces. The sibling probes drift the same way. EtwSessionProbe and ServiceHealthProbe use ProbeSeverity.Ok where this probe uses Healthy, and EStatsSocketProbe also uses NotPresent for an informational note.

The root issue is that the severity vocabulary has grown per probe rather than per project. NotPresent is being used for its side effect, not its meaning. A VPN adapter that is present and active is labelled "not present" only because that value probably sorts below Warning. I want a single passing value, Pass, and a single informational value, Info, across every probe. I'll fix the comment so it explains the Info choice honestly instead of the NotPresent workaround. Giving each probe its own category (NetworkAdapters here, EStatsSockets, EtwTracing, WindowsService elsewhere) keeps one probe's findings from being lumped with another's.

I could leave the old names as aliases and map them at report time. That would keep two spellings of the same meaning alive, and the next probe would pick whichever it saw first. Renaming at every use site is more direct. The overall-severity logic here stays in the same shape. With no findings the result falls back to the passing value. Otherwise it takes Findings.Max(f => f.Severity). The summary compares OverallSeverity against Pass, and it counts findings at or above ProbeSeverity.Warning. That code still relies on the enum being declared in severity order, so the enum definition needs a look. Pass should sort lowest and Info should sort below Warning, or the VPN note would start inflating the warning count. The comment just above that logic still says the result is Healthy with no findings, so I'll probably reword it to match.

The enum definitions themselves, and anything that switches on the old severity or category names, need updating too. That likely includes report rendering, colour mapping and any category grouping. Those files need checking so no stale reference to Healthy, Ok, NotPresent, Drivers, Network, EventTracing or PlatformService survives.

A test should pin the ordering of the severity values, so that Info sits below Warning and Pass is the lowest. It should check that a run with only an active VPN adapter counts zero warnings in its summary. It should also assert that each probe reports a distinct category, with AdapterDriverProbe reporting NetworkAdapters.